When a report is built for a matter, the end of the date range is used as given. When it is built for a corporation ID, one day is taken off. The two paths should agree, so the same range gives the same cut-off day whichever way the report is requested.

Right now, when MatterIds is provided, the builder creates a CorporateBookMatter from the first ID. If Dates.End is set, it assigns Dates.End.Value straight to toDate. The comment in that branch says the CorpoId branch subtracts a day. So an end of 2024-03-01 yields 2024-03-01 for a matter but 2024-02-29 for a corporation. The range end seems to be treated as exclusive, and the matter path includes one day too many. The fix is to subtract a day in the matter branch with AddDays(-1). Changing the CorpoId side instead would alter reports that are already correct. I'll also rewrite the comment to say both branches now agree.

For edge cases, when Dates.End is null, toDate keeps whatever default it already has. The matter branch still returns early if there is no MatterIds or the matter cannot be created. Month and leap-year boundaries are handled by AddDays. A test should use the same range, for example ending 2024-03-01, through both branches and check that toDate is 2024-02-29 in each. Any callers that relied on the inclusive end for matters probably need checking.